The Shockwave constructors in LorlaRix.Graphics call Set through an explicit "this." qualifier. Elsewhere in the graphics code, such as the particle system, unqualified member calls are the norm, but the same redundant qualifier shows up there too. The wanted outcome is one consistent style across these classes: calls to a type's own methods are written without the redundant qualifier. Behaviour, overload choice and defaults (0.25f distortion power, Color.White) must stay exactly as they are. The point is readability, and keeping style-analyzer warnings quiet.

Each of the four Shockwave constructors forwards straight to the eight-argument Set overload. Constructors that leave out the distortion power pass 0.25f. Constructors that leave out the colour pass Color.White. Every one of these calls is written as this.Set(...). The qualifier does nothing here. Set is an instance method of the same class, and no parameter or local is named Set that could shadow it. Name lookup therefore lands on the same member group with or without the prefix. Overload resolution sees the same eight arguments in the same order, so the same Set overload is picked. It is a style inconsistency, not a bug.

I plan to drop the prefix and leave every argument untouched. I could instead make "this." the rule everywhere, but the surrounding code leans the other way: the particle system already reads fields like mInitialSpeed and mFreeParticles unqualified. The "m" prefix already marks members, so an explicit this adds nothing. The same cleanup belongs in the particle system, where PickRandomDirection and InitializeParticle are called with this. inside InitializeParticle and the add-particles loop. InitializeParticle is protected virtual, and the change is still safe there. An unqualified call to a virtual method on the current instance still dispatches virtually, so subclasses that override it keep getting their override called. I should also check whether other classes in the namespace use this.Method calls, so the cleanup is complete rather than partial.

No new test is needed for behaviour that does not change. If I want to pin it down anyway, a test could build a Shockwave through each constructor and check that the distortion power and colour come out as 0.25f or Color.White when omitted, and as the passed values otherwise. A clean build with no new warnings confirms the rest.